In SoccerGame's GameMode 3 drag handling, the dolls array is first declared as null and then assigned from FindGameObjectsWithTag on the next line. That redundant two-step setup clutters the code. Make it a direct initialization without changing how the dolls are moved.

Right now, in the GameMode 3 branch, I declare `dolls` as a GameObject array set to null and then immediately assign it the result of `GameObject.FindGameObjectsWithTag("doll")`. The null is never read, so the first statement does nothing. The loop then shifts each doll's x and z by the distance the hit point has moved from TouchX and TouchZ, divided by 1. I could also fold the per-axis position updates or remove the `/1`. I'm leaving those alone to keep this a pure cleanup that cannot change behaviour.

This also matches what I'm doing in the sibling scripts. In SoccerGame2 I'm moving loop variables and temporaries to the point of first use, and in BallKicker2 I'm dropping a pointless `default(RaycastHit)`. Nothing observable should change. A quick check in mode 3 should confirm that every doll-tagged object still follows the drag by the same offset.